When a player taps a rewarded-video watch button, on the main screen or at the bottom of the shop, the reward message under the button never shows. The cash earned from the video should be announced there. Without that, players get no feedback that the ad paid out.

MenuScene currently places a UnityRewardAds component on each of the two watch buttons: the main screen's Vid-FacebookButtons/WatchButtonMainScreen and the shop's CashBuySection/WatchButtonShopBottom. Nothing is wired to the CashTextToast child under either button, so the toast object exists in the scene but has no behaviour. The ad component probably expects to find a Toast there to show the reward, and that still needs a look. I will attach a Toast to watch + "/CashTextToast" for both buttons. Rather than duplicating the pair of Place calls per button, I will loop over the two button paths so each gets the same ad-plus-toast setup and the two cannot drift apart.

I have to check that both buttons really have a child named CashTextToast, or Place will miss one. A test should tap the main-screen watch button of a club past its tutorial, wait, and confirm the server's reward raises the club's cash and the top bar's TopBarCashText. Ideally it should also confirm the toast appears.